The PDF page-printing routine for sheets still reaches into the page state and print session through short, unclear member names: `PageState._d`, `printSession.p_b` and `PageState.m_b(...)`. The rest of the printing code now uses the named members `PrintInfo`, `Count` and `GetSheetVisible`. Because of this mismatch, this file falls out of step with its neighbours and probably no longer builds. Please bring it onto the same names. The page range, page-count limits, notes-at-end handling and per-sheet orientation during PDF export must behave exactly as they do today.

This routine produces one page of PDF output. It first reads `PageStart` and `PageEnd` from the print settings that `PageState._d` holds. `hoverIndex` counts pages across the whole job, and a negative `PageEnd` means no upper limit. The routine draws a page only while `info.currentPageIndex` is below `info.printSession.p_b`. Otherwise it may fall through to the trailing notes pages. When it moves to the next sheet, it sets `settings.Landscape` from `PageState.m_b(CurrentPrintPage)`. A later loop skips sheets whose `printSession.p_b` is not above zero. From how it is used, `p_b` is the number of session pages and `_d` is the cloned main PrintInfo. The print-dialog code now stores that clone in `PageState.PrintInfo`, and the PrintPage handler reads its orientation through `GetSheetVisible`.

So this is a renaming only, and I keep every comparison exactly as it is. `currentPageIndex < Count` with `pageEnd < 0 || hoverIndex <= pageEnd` stays the draw condition. `currentPageIndex >= Count || PrintType == CurrentPage` stays the fallback, and `Count > 0` stays the test for a printable sheet. `GetSheetVisible` is an unclear name for an orientation lookup. Still, it is the member the other print path already calls for the same purpose, so I use it here too and do not invent a second accessor. It still needs a look whether `printSession` exposes `Count` as the same value `p_b` returned. If it does not, the page bounds would shift.

I also need to check any other file that still uses the old names, especially `_p`, `_q`, `_e`, `_f` and `_g`, which the dialog code has already moved to named members. Tests should cover several cases. A PDF export with a `PageRange` of, say, pages 3–5 must emit exactly those pages. An open-ended range with a negative end must print everything. A sheet with an empty session must be skipped. Notes set to `AtEnd` must still appear after the last sheet. The landscape setting must follow each sheet when the export moves between sheets.